The date editor panel misbehaves when it is loaded more than once, for example after being taken out of the view and shown again. Each load subscribes it to the shared font-change event again and appends the date categories to the adder's combo box again, so font changes are handled several times and the categories appear repeatedly. Re-running the edit-mode setup also hooks the date box's key and focus handlers again, so one entry can be added more than once. A reloaded panel should act like a freshly loaded one, and a panel that has left the view should not stay subscribed to the shared event.

Today WEdit_Date_Loaded adds OnTextFontChange to the global OnMsgPassTextFontChange event on every Loaded, and nothing ever removes it. WPF can raise Loaded many times for the same control, so each reload adds another subscription. It also adds the category names from GetCateIDbyShareGroup(SHARE_GROUP._0200DAY) to Adder.theCombo without emptying it first. The edit-mode branch further down, probably InitialElement, uses += for PreviewKeyDown and LostFocus on Adder.theDate. Each call stacks another copy of theText_PreviewKeyDown and theText_LostFocus_DateAdd, so a single keypress or focus loss can run the add logic several times.

For the shared event, I'll pair the subscription with an Unloaded handler that removes it. I could subscribe once in the constructor or guard with a flag, but the global event would then keep a panel alive after it leaves the view. Unsubscribing on Unloaded fixes both the duplicate calls and that lifetime problem. The new WEdit_Date_Unloaded still has to be attached to the control's Unloaded event. That is probably done in the XAML, which needs a look. For the combo, clearing Items before the fill loop is enough. The names are then rebuilt in the same GetCateIDbyShareGroup order, which the name-to-category mapping relies on. For the key and focus handlers, I'll remove each one just before adding it. Removing a delegate that isn't attached does nothing, so the first call is unaffected and later calls end with exactly one copy. The IMS, Other, Web and Email panels need the same three changes.

A test should load, unload and reload the panel, then raise the font-change event and check that the handler runs once. It should check that the combo holds exactly one entry per category, and that calling InitialElement twice in edit mode still adds one field per keypress.